When building sample data from text, a "表" section writes its rows into the business database's table. A row that stops short of the declared fields fails or misfills the insert. Writers need to drop trailing empty values, such as an empty last column in a dictionary row, and get a usable row. Missing trailing fields should be stored as empty.

In Build, once a "表|表名|字段名:Str,..." header has set strTbl and lstTblFlds, every following line that is not a "类" line is split on "|". The parts go straight to InsertSqlite.Insert as one row of values. When a line has fewer parts than lstTblFlds has fields, the values array is shorter than the field list. The insert then fails or misaligns, probably depending on how InsertSqlite binds its parameters. A test that writes dictionary rows like 代码类型|代码|代码名称|专题描述|排序 will want to leave trailing columns off, so this matters.

I pad the parts with nulls up to lstTblFlds.Count, using Math.Max(0, …) so that a line with extra parts is not shortened here. What Insert does with extra parts stays as it is. Padding with null gives an empty value rather than an empty string. Someone should still check that the target columns accept null. The doc comment needs a note that missing trailing fields are empty. A test should build a table whose rows omit their last fields and check that they load.